The sign test gives wrong one-sided results. Whichever side I choose, the p-value does not depend on which way the differences actually point. Left-sided always reports the small tail, and right-sided always reports its complement. The reported z is also always negative. So when variable 1 is clearly larger than variable 2, right-sided is accepted and left-sided is rejected, which is backwards.

One-sided alternatives should follow the direction of variable 1 − variable 2, the way the Wilcoxon tests read a side. The z should carry that sign, and the exact mode should give proper binomial tail probabilities. Two-sided results should stay as they are.

In frmNonParamSign both branches first compute the smaller tail. The exact branch takes BinomialCDF at n − max(plus, minus) with p = 0.5. The normal branch builds dblValue1 as −(max(plus, minus) − c − n/2) / sqrt(n/4), which is forced negative, and takes NormalCDF(−|z|). A Select Case afterwards doubles this for two-sided, complements it for right-sided, and leaves it unchanged for left-sided.

The cause is that the direction is lost the moment max(plus, minus) is taken. Left-sided then means "the smaller tail" and right-sided means "one minus the smaller tail", whatever the data say. Take 10 positive differences out of 11. Right-sided should then be significant, but the code reports about 1 − 0.008. In exact mode the complement is also off by one point of mass: 1 − P(X ≤ k) is P(X > k), not P(X ≥ k).

I keep the existing smaller-tail computation for two-sided only, and for one-sided I compute the correct tail directly. In exact mode, left-sided is P(X ≤ plus) = BinomialCDF(plus, n, 0.5). Right-sided is P(X ≥ plus), which by the symmetry of p = 0.5 equals BinomialCDF(minus, n, 0.5). In the normal branch, I first flip dblValue1 when plus > minus, so z takes the sign of plus − minus. Left-sided then takes NormalCDF(z) and right-sided takes NormalCDF(−z).

I could instead reuse the complement step and only swap the tails, but that keeps the discrete off-by-one in exact mode. Computing each tail directly is clearer and matches how the Wilcoxon tests assign sides. So the RightSided branch in the Select Case goes away, and only the doubling for two-sided remains. The comments in both branches and above the Select Case need updating to describe the signed z and the tail choices.

Two-sided still uses NormalCDF(−|z|) and the same exact CDF, so its p-values are unchanged. The magnitude of the reported z is also unchanged; only its sign now follows the data.

There are a few edge cases:
- When plus equals minus and continuity correction is on, the formula gives a small positive z and no flip happens. Two-sided stays bounded through the absolute value. The one-sided values near 0.5 look plausible, though probably worth a glance.
- With n = 0, the division still yields NaN or infinity, as before.
- In exact mode the reported statistic is still the count of positive differences, which fits P(X ≤ plus) and P(X ≥ plus).

A test should fix both the direction and the exactness. I plan one pair of variables where variable 1 − variable 2 > 0 in 10 of 11 pairs:
- Right-sided, normal with continuity: z should be +4/sqrt(2.75), the p-value about 0.00793, and the null rejected.
- Left-sided, exact: the p-value should be 1 − 1/2048, and the null accepted.

Under the old code both of these would come out wrong. That includes the sign of z and the exact tail, which the old code would have reported as 12/2048.